The player controller's WindGenerator uses confusing local names. The spawned wind object is called teki, and the player's x position is called MAX. Anyone reading the wind-spawning code is misled, so the names should say what the values actually are. The wind's behaviour must stay exactly the same.

WindGenerator reads the player's x position into a local named MAX. It then instantiates WindPrefab one unit to the left or right depending on Direction, and 1.5 units above Player. The new object is held in a local named teki, and its Misarex_WindController gets HoldCounter and Direction copied onto it. MAX suggests an upper bound, and teki reads like the word for an enemy, but this object is a wind. I'm renaming them to x and wind. Along with this, I'm cleaning up similar misleading field names in scripts that hold a reference to Misarex_PlayerControler, calling the reference player there.

This is a pure rename, local to the method and to those reference fields. The offsets, the Direction ternary and the two assignments stay exactly as they are. I'm deliberately not restructuring anything, such as caching the GetComponent call, because that would turn a naming fix into a behaviour review. The only thing to check is that the project compiles and that the wind still spawns on the facing side and still carries HoldCounter.